The Pronto-to-Drarotec conversion path checks the return value of convertToDrarotec against bare numbers (-1, -2, 0). Readers can't tell what each number means. The checks should read as named outcomes, so the retry and error handling are self-explanatory, with the behaviour unchanged.

Right now the learned command is converted with a StringBuilder sized to learnCmd.Length. The result is then compared to literals. On -1 the code warns with PRONTO_CODE_FORMAT_ERROR and returns. On -2 it builds a new StringBuilder using the capacity passed back by ref and calls convertToDrarotec again. Any result from that second call other than 0 is treated as the same format error. The numbers encode the native function's contract (fail, buffer too small, success), but nothing at the call site says so. This matches the wider cleanup elsewhere that replaces magic values with named ones, such as ControlIndex, CommandType.Feedback and CUSTOM_START_ID.

I'll give these three results names: PRONTO_CONVERT_FAIL, PRONTO_BUFFER_LEN_INSUFFICIENT and PRONTO_CONVERT_SUCCESS. They have to equal -1, -2 and 0 exactly, or the branching silently changes. I'm using plain int constants rather than an enum so the int return of the P/Invoke can be compared directly without casts. The retry branch still tests "not success", not "equals fail", so any unexpected code from the second call is still rejected. A test should check all three paths: a malformed code shows the warning, an undersized buffer leads to a retry, and success goes ahead.